Many loops over the test list share the same boilerplate. Each declares a TestItem variable at method scope set to null, iterates with a differently named loop variable, and copies it across before doing any work. This appears in Reset, DefProgress, updatePositions, getTestList, getTestItem, showTestListResult, removeTestItem, the XML export and others. The indirection adds noise and leaves a variable alive after the loop for no reason, which makes the methods harder to read and review. I want these loops simplified so each iterates directly over the test items, with behaviour left exactly as it is today.

Right now almost every method that walks m_TestList follows the same shape. It declares TestItem testitem = null near the top, then runs foreach over currentTestitem (or item, in getTestItem), then assigns testitem = currentTestitem as the first statement of the body. Everything after that uses testitem. The outer variable is never read after the loop in any of these methods other than getTestItem. Elsewhere it exists only to receive a copy of the loop variable, so it is dead weight that widens its scope to the whole method.

The cleanup is mechanical. I name the foreach variable testitem directly and drop both the outer declaration and the copy. The loop bodies keep using testitem, so they stay as they are. That holds for the ClassName checks on the type name, DefProgress forwarding the progress bar and rich text box, Reset calling testitem.Reset(), the Position renumbering in updatePositions, AddLast in getTestList, SetTestItem in showTestListResult, and the element creation in the XML export. One alternative is to keep the outer variable and just drop the copy. That would not compile, because C# forbids a foreach variable from reusing the name of a local in an enclosing scope. So removing the declaration is required, not just tidier.

getTestItem needs a little more care. There the outer testitem also serves as the fallback: after the search it is overwritten with new TestItem(0) and returned. Once the loop variable takes the name testitem, that outer local cannot stay, so I return new TestItem(0) directly. The outcome is the same. A match returns the found item from inside the loop, and no match, including an empty list, still returns a fresh TestItem(0). The Count > 0 guard stays untouched.

On edge cases, a foreach variable is read-only in C#. I need to confirm that no loop body assigns to testitem. From the bodies, they only read it or call members on it, and setting testitem.Position in updatePositions is a property set on the object, which is allowed. removeTestItem calls m_TestList.Remove(testitem) while iterating. Its behaviour is unchanged by this rename, but that pattern deserves its own look rather than being folded into a naming cleanup. In the XML method, the stray Title element and its comment stay as they are.

Nothing outside these methods should need to change, because the variables were all method-local. I still want a quick search of the file for any remaining currentTestitem references or leftover TestItem testitem = null declarations. A leftover declaration in a method that also has the renamed loop would now fail to compile, and the compiler would catch it anyway.

For testing, the goal is to show no behavioural drift. A test should build a list with a few items at known positions. It should check that getTestItem returns the matching instance and returns a TestItem for a missing position and for an empty list. It should check that updatePositions assigns 0, 1, 2 in list order, and that getTestList returns a new list with the same items in the same order. It should also check that Reset calls through to every item and that DefProgress hands each item the same progress bar and text box.